Two problems in the cost management screen. Right-clicking the twist/shield management grid builds a context menu, but it never pops up on that click. The processing-cost Excel export also leaves things behind when any step fails: the Excel process keeps running in the background and the wait splash screen stays up, so the user is stuck. The menu should appear where the user clicks, and a failed export should always clean up.

In the grid's right-click handler I build a fresh menu each time, but I only assign it to gridControlTwistSldManagement.ContextMenu. So the click that built it shows nothing, and the menu merely hangs on the grid for some later right-click. I want to call menu.Show on the grid at e.Location, so the menu appears at the click point immediately. That also stops a menu from lingering on the control. Whether the control's own context-menu behaviour still fires somewhere else is worth a quick check.

In the export, excelApp.Quit() and SplashScreenManager.CloseForm() run only on the happy path. Any exception from filling sheets or SaveAs leaves EXCEL.EXE alive and the splash open, and one from building the DataTable map, which runs before excelApp is created, leaves the splash open. I'll declare excelApp as null before a try, create it inside, and move Quit and CloseForm into a finally. Quit runs only if excelApp was created. I'll set DisplayAlerts to false first so Quit can't block on a save prompt for an unsaved workbook. The "save complete" message box stays after the finally. On failure the exception still propagates, so it isn't shown, which is correct. Testing should cover three cases: forcing an error mid-export leaves no Excel process and closes the splash; a normal export still saves and shows the message; and right-click shows the menu at the cursor.